The measurement-reading code wraps its serial polling loop in an anonymous delegate that is invoked immediately. This makes readers think the loop runs asynchronously or on a separate thread, when it does not. The polling should read as the plain synchronous loop it is, with behaviour unchanged: same OK detection, timeout and error resend. The same pattern exists in a second reader and should be cleaned up there too.

Right now, after writing `getMeasurementsStr`, the code builds `new Action(() => { ... })` and calls `.Invoke()` on it straight away. The delegate runs synchronously on the calling thread. It captures `recString` and `cnt` as closure variables, and the method reads them again afterwards to decide whether "#dfp_print_msrs:OK" arrived. The wrapper adds nothing. It does not change which thread the loop runs on, and it does not allow cancellation. It only adds a closure and a comment explaining captured locals, which suggests something subtler is going on than there is. Turning it into a real background task would change the caller's timing and need synchronisation, which nobody asked for, so I will just inline the loop.

Inlining keeps every condition as it is. The loop stops on the OK token or when `cnt` reaches zero. It still checks for "#Error", rewrites the request and clears `recString`, then appends `ReadExisting()`, decrements and sleeps 50 ms. The failure check after the loop is untouched. The other reader uses the same wrapper with `getString`, so I will flatten it the same way. A test with a fake port should check three cases: an immediate OK reply, running out of the poll count without OK (failure path), and an "#Error" reply that triggers a rewrite and discards the earlier text.